The Bio adapter maps FarLevel values to enumFarLevel using the old numbered names (FAR_LEVEL_0 through FAR_LEVEL_4). Those names no longer match the renamed enums, which now say which false-accept rate each level means. The mapping should follow the new names so the adapter builds and stays correct.

Right now the switch in the Bio adapter turns each FarLevel.FAR_LEVEL_n into the matching enumFarLevel.FAR_LEVEL_n. Anything else throws an InvalidCastException with the text "Invalid FarLevel value". Both enums are being renamed so each member names its false-accept rate (Far1000000, Far100000, Far10000, Far1000, Far100). The reverse mapping in the other adapter is already being updated to those names. This switch is now the odd one out and probably won't compile.

I'm keeping it a plain one-to-one switch on the new names, in the same order as before. I'm not casting by underlying value, because the renamed enums may not keep the same numbers, and an explicit switch makes any mismatch fail loudly. The default throw stays as it is.

Tests should round-trip every level through this mapping and the reverse one, and check that an out-of-range value still throws. Any other code that still uses the old names needs a look.